Each row of the grid Grid1 renders with nested div containers that are opened but not all closed before the row is sent. The row markup ends up unbalanced, so layout and later rows break. Every opened container in the row needs a matching close before the row goes out.

In the row-building code for Grid1, each nested Div Control adds its own column property so that the containers open in order. Near the end, the code adds a run of "div_end" column properties through Grid1Row.AddColumnProperties with the "left","top","div" arguments, then calls SendGridRow(). The comment there says that anything added after SendGridRow() would not belong to this row. The row opens more containers than it closes, so two closes are missing, and the missing closes have to be emitted before that call. I am adding two more "div_end" entries in the same form as the existing ones, each with its "Div Control" comment, directly before SendGridRow().

I am not going to restructure the nesting or close tags somewhere else, because the existing pattern already closes one div per entry. To be sure two is the right number, I still need to count the opening div entries earlier in this row routine against the total closes. A test should render the grid and check that every row's div tags are balanced and that consecutive rows come out as siblings, not nested inside each other.